When an item in the shop is unlocked a second time, for example by watching a reward video again or by the unlock running twice for the same item, it stops counting as owned for the rest of the session. Only the saved preference stays correct. The in-memory ownership for papers, lines, tails, kites, ornaments and reels should end up "owned" however many times the unlock runs for that item. Otherwise buttons and checks that read the in-memory state treat a bought item as locked until the scene reloads.

In Loja's OpenItem, the saved flag is written with PlayerPrefs.SetInt(TipoItem + _bIndex + _BId, 1), which is idempotent. Then, for each item type, the in-memory ownership array is incremented. That array is _papeisCompradas, _linhasCompradas, _rabiolasCompradas, _pipasCompradas, _OrnamentosCompradas or _CarretilhasCompradas, indexed by [_bIndex].Colecoes[_BId]. The existing comment says ownership checks elsewhere compare against exactly 1. So the increment only produces an owned item when the entry starts at 0. A second call for the same item leaves the value at 2, and every check that compares against 1 then treats the item as not owned, even though PlayerPrefs says it is.

The cause is using ++ for a state that is a flag, not a counter. I could change every ownership check to use >= 1 or != 0 instead. But those checks are spread through other code that I would have to hunt down, and the value still means "owned", not "how many times bought". The simplest fix is to assign 1 directly in each of the six branches. That mirrors the PlayerPrefs write and makes OpenItem idempotent. The comment in the "_Pape" branch needs rewording so it says the value is set to 1 even on repeat calls, instead of describing the increment.

The child-index offsets stay as they are: _BId + 1 for lines and reels, conditional offsets for tails and ornaments. Hiding the lock "Image" is also already idempotent. Repeat calls can come through the reward-video path or through Loja._openItem being set again, and those are the cases that matter. Entries already at 1 stay at 1, and entries at 0 become 1. Any entry that earlier code pushed above 1 during the same session is corrected the next time the unlock runs.

A test should open the shop and unlock the same item twice through the real flow, for instance by calling BuyItem and watching the video twice. It should then assert that the collection entry equals 1, that the PlayerPrefs key equals 1, and that the button reads as bought. Doing this for at least one type with an offset, such as lines or reels, would confirm that the right button loses its lock image.